The nickname-change handler on the settings popup is public, so any code can call it directly and skip the dialog's own button flow. It should be reachable only from the popup's rename button. The menu tests still have to drive the rename flow end to end.

PopupSetting.OnChangeNickname is public right now. It plays the tap sound and then guards against a second request while one is in flight. Because it is public, nothing stops other code from calling it from outside the dialog. The handler is meant to be wired to the rename button inside the dialog, so I am making it private. The button wiring probably resolves the method by name, but I still need to check that it keeps working once the method is non-public.

After that change, MenuTests can no longer call setting.OnChangeNickname() directly. I could make the method internal or add a test-only hook, but either one reopens the door I am trying to close. Instead the tests will use setting.SendMessage("OnChangeNickname"), which goes through the component the same way the button does. The existing assertions still need to hold. The bad-word case ("TheAdmin") must show "Nickname contains bad words" and leave the nickname as "Player_" plus the PlayFabId. The success case ("Alicia") must show "Change nickname success!" and update Me.Nickname.